Loading a saved aquarium state accepts a tray value that is infinite, and it accepts fish whose numeric fields (weight, cookness, bet multiplier, kill score, hunger, health, starved days) are NaN or infinite. The validator should reject such saves so that corrupt numbers never reach the game logic.

Right now the validator checks schema range, the fish list, species ids, uid uniqueness and the uid counter. For TrayCoins it rejects negatives and NaN, but positive infinity passes because it is neither negative nor NaN. Per-fish numbers are not checked at all. A NaN weight or health would then flow into valuation, feeding and weight matching, and it would probably fail silently there, since NaN comparisons are always false. I'm switching the tray check to double.IsFinite, which covers NaN and both infinities, with the `< 0` check kept. For fish I loop over the fields WeightKg, Cookness, BetMultiplier, KillScore, Hunger, Health and StarvedDays and test each with float.IsFinite. The failure reason is "bad fish numbers".

The fish loop has to come after the null-fish check, because it dereferences each f. I'm not adding range limits such as health bounds here. That would be a separate decision, and the fields may legitimately sit outside any range I'd guess. Tests should cover three things. A tray of +Infinity must be rejected. Each listed fish field set to NaN or to Infinity must produce "bad fish numbers". An ordinary save must still validate.